Saving settings for a controller should accept the controller id in hex form such as "0x10", just as the traffic-light control endpoint already does. The settings command should be queued for that controller. The stored payload should show up in the status under the same normalized controller id, whichever form the caller used.

The traffic-light endpoint already resolves "16" and "0x10" to the same controller, so two commands land in the queue for 0x10. The save-settings endpoint probably parses the controller id its own way, likely decimal only. A hex id then either fails or ends up under a different key, so nothing is queued for 0x10 and the payload is not recorded where status readers look. I'd rather send save-settings through the same id parsing the control endpoints use than add a separate hex branch. That keeps every endpoint consistent and avoids a second parser drifting apart.

The status entry has to be keyed by the normalized decimal id ("16") plus what looks like the address byte at the start of the payload. That way a hex request and a decimal request map to one entry. The payload bytes must be stored unchanged.

The test should pin down two things. Posting settings with "0x10" raises the queue count for 0x10 from 2 to 3. The status entry under "16:9" holds 30 at index 2.